Saving a project and reopening it should keep every pre-query the user has added to the export configuration, and keep them in the order they were added. The round-trip test only covers one pre-query today. That leaves a project with several pre-queries untested, even though losing or reordering them would quietly change what runs before an export.

The project round-trip test sets up a CSV export with a semicolon separator and one pre-query, "Before" with "SELECT 1". It saves to shop.axpp, reloads, and checks the pre-query with PreQueries.Single().Text. Single() proves that exactly one query comes back. It cannot show whether a list of queries is written and read as a list, or whether the order survives. A serializer that keeps only the first or the last element would still pass. The save and load path for PreQueries probably needs a look to confirm it handles more than one entry.

I'll add a second pre-query, "Also before" with "SELECT 2", right after the first. Then I'll compare the projected texts against the array { "SELECT 1", "SELECT 2" }. Assert.Equal on the two sequences pins both the count and the order, so it catches drops, duplicates and reordering. Comparing by text, not by name, keeps the assertion as tight as the current one. The other checks stay as they are: the format, the separator, the action type, and that the password is absent from the file.